Looking up an item's shared data is done twice today: tests call a test-only helper, and the harness program spells out the whole scene-prefab-to-ItemDrop chain by hand. Both should go through one common lookup on the game world, so tests and the harness read item data the same way.

Right now the test classes, this config test among them, get item shared data through TestWorld.Shared. The harness program has no such helper and writes scene.GetPrefab(name).GetComponent<ItemDrop>().m_itemData.m_shared every time. That means two ways of doing one lookup, and the long form keeps coming back in the harness. GameWorld already sits behind both sides through GameWorld.ObjectDB, GameWorld.Plugin and GameWorld.Place, so a Shared(name) method probably belongs there. The same move applies to Pings, which the equipment tests also call through TestWorld.

In this file, the two asserts on BMM_EitrBelt's tooltip and BMM_DvergrBelt's m_eitrRegenModifier should call GameWorld.Shared and keep their expected values. I need to go through the other test classes and the harness for any leftover TestWorld.Shared or TestWorld.Pings calls. After that, TestWorld's own versions should either forward to GameWorld or be removed. Whatever GameWorld.Shared returns, the config-reload checks must still see the live SharedData the plugin mutates. A copy would make these asserts read stale values.